The code that builds the OPC HDA fetch request uses single-use temporary variables for each per-source VariableRequest and for the final FetchDataRequest. These add noise without adding meaning. The request construction should read more directly, as part of a wider tidy-up across the connectors, with no change to behaviour.

Inside the loop over sources, the method builds a VariableRequest from the source tag, the start and end times converted with ToUniversalTime, and the source's TimeOffset as ShiftedPeriod. It stores the request in a local and then copies that local into variableRequests[i]. After the loop it builds a FetchDataRequest in another local and returns it. Neither local is used for anything else, so I can assign the object initializer straight into variableRequests[i] and return the new FetchDataRequest directly.

Behaviour must stay the same. Requests keep the order of the sources by index, and the UTC conversion of Local or Unspecified times is unchanged, so the existing comment still holds. The same kind of inlining is going into the OPC UA providers and the logger helper in this pass, but nothing else depends on these locals. A test should confirm that the built request keeps the source order and carries the UTC start and stop dates and the shifted period for each source.